The game chooser lists a Memory (Concentration) game, but the card window cannot set one up yet, so choosing it does nothing useful. Starting it should first warn that every card on the main canvas will be deleted and let the user back out. If the user goes on, the canvas should be cleared and the first deck's cards dealt face down in a neat, shuffled grid, where every card has a partner of the same number. The restricted version may only place a few cards on the canvas, so it needs a smaller but still fully paired layout.

The card window can already tear down other games, such as the TriPeaks cleanup that nulls gameLogicTriPeaksSolitaire. It can also add one chosen card from one chosen deck at a given position through AddSpecificCardFromSpecificDeckToCanvas. Nothing prepares a memory game, though, and the chooser window offers MEMORY_OR_CONCENTRATION_GAME. So I am adding PrepareMemoryGame. It returns a bool, so the caller knows whether to enter gaming mode or stay idle when the user cancels. It asks the same "all cards on the main canvas will be deleted, continue?" question used elsewhere, returns false if the answer is not ok, and otherwise calls CallDeleteAllCardsOnTheCanvas_Click. It then creates an AppGameLogicForMemoryGame bound to this window, which will handle turning cards over and matching them.

I don't reuse Reshufle and DrawCardsFromTheEntireDeck, because those deal into a deck canvas for the CPU games. A memory game needs every card laid out at once in a grid. So I take DecksOfCards[0], keep the cards with CardNumber up to 14 to drop the jokers, and shuffle the list by ordering on a Random seeded from the clock. Then I place card i at column i % cardsPerRow and row i / cardsPerRow, offset from the scroll viewer's current offsets so the grid appears where the user is looking. Columns are spaced by CardWidthWhenAddedOnCanvas plus 10. Rows are spaced by that width divided by 0.73, the card's aspect ratio, plus 10. Each number has four suits, so there are two pairs per number. With 13 per row the full deck fills four rows.

The restricted version allows only 10 cards on the canvas. In that case I keep numbers up to 6 in suits "c" and "d" only. Since the ace is 11, that gives five ranks times two suits, which is ten cards and five pairs, in rows of 5. I still need to confirm two things. First, that the flag combination passed to AddSpecificCardFromSpecificDeckToCanvas (false, canvasTop, false, true) really produces face-down cards. Second, that this path does not hit the canvas limit check. I also need System.Collections.Generic for the List.

A test should check four things. Cancelling the prompt returns false and leaves the canvas untouched. The full deal has 52 cards with every number appearing an even number of times. The restricted deal has exactly 10 cards forming 5 pairs. Positions follow the grid formula with no overlaps. The chooser and the memory logic class also need matching changes.